Previewing a file found by a search on an NTFS partition does not give the file's real contents. Extraction already writes the right bytes. Preview should too, including for a fragmented file, so that what the user inspects matches what they would recover.

When the boot sector is parsed into BOOTSECTOR, the code sets m_clustersize from by_ClusterSize and computes the MFT start from lng_MFTOffset. It never fills m_BytesPerSector. The preview path (previewRow) probably relies on m_BytesPerSector to turn cluster runs into byte offsets, so it reads from the wrong place or gets nothing. Extraction seems to work, judging by the existing test on big.bin, so that path probably does not depend on the field. I will set m_BytesPerSector from wd_SectorSize with BitConverter.ToUInt16, next to where the cluster size is read. I prefer this to hardcoding 512 in the preview code, because the boot sector records the real value. I leave the existing 512 multiplier in the MFT offset alone for now, but it deserves a later look.

The test searches for the "frag" image and previews its first result. It then compares the copy written under temp/sys_hdd_rec with m_images.Frag. A fragmented file is the useful case because it forces multiple run offsets. Deleting the copy before previewing ensures a stale file from an earlier run cannot make the test pass.